Three problems on the asset screen. Selecting more than one asset makes the quoted id list come out wrong, so only part of the selection, or none of it, reaches the query. Exporting to a file whose folder or name contains extra dots gives a mangled base path, so the batch files go to the wrong place or get the wrong names. The two date fields also have their captions swapped: the top field says "Đến ngày" and the lower one says "Ngày bắt đầu". All three should behave correctly.

The id list is built in a loop. Each id has its single quotes doubled. The first non-empty id opens the list as a quoted value, and each later one is appended with the separator "','" followed by the id and a closing quote. So the second id yields something like 'a'','b'. The doubled quote in the middle reads as an escaped quote inside one literal, which makes the whole thing one odd string followed by a stray b' and not two values. The separator should be just a comma before the next quoted id, giving 'a','b'. The comment above the branch repeats the same wrong pattern, so I am fixing it too. Empty entries are still skipped in both branches, and one selected id stays unchanged. A test should check one id, two ids, an id containing a quote, and blank entries mixed in.

For the export, `NameFile` is split on the dot character, and the code takes index 0 as the base path and index 1 as the extension. With "C:\out.v2\assets.xlsx" the base becomes "C:\out". With "assets.2024.xlsx" the extension becomes "2024". Splitting by hand on dots invites more indexing tricks, so I am using `Path.ChangeExtension(NameFile, null)` for the base and `Path.GetExtension` for the extension, which only look at the final extension of the file name. I keep `arrFullName` as a two-element array so that the code reading it does not change shape.

There is one behavioural shift: `GetExtension` includes the leading dot, so `arrFullName[1]` becomes ".xlsx", not "xlsx". I still need to look at every place that builds batch file names from `arrFullName[1]`. If any of them add their own "." before it, the names would get a double dot, and that code has to change too. A name with no extension gives an empty second element, not an index-out-of-range error. Tests should cover a dotted directory, a dotted file name, and a name with no extension.

The captions come last. `garreriaDateCom2` sits at the top (Point 11, 3) and `garreriaDateCom1` sits lower (Point 11, 107). Start date should come first, so I swap both `LabelText` and `Text` between the two controls. I am not moving the controls. I should still check which control the filtering code reads as the start date and which as the end date, so that the new captions match how each value is actually used.